The network port textbox in the network settings menu accepts any integer up to 999999, but valid ports stop at 65535. Users can save an unusable port to their settings. The field should reject anything above the real port range, and the accompanying comment should state the correct limits.

Right now the txtNetworkPort textbox is set to INTEGER validation, with a MinimumValueDelegate returning 0 and a MaximumValueDelegate returning 999999. When the user confirms, the text goes through Convert.ToInt32 into Game.Instance.GameSettings.NetworkPort and is saved with SaveToDisk. That means a value like 70000 gets past validation and is persisted, even though TCP/UDP ports are 16-bit and top out at 65535. The socket code will probably throw or misbehave on such a value. The simplest fix is to lower the upper bound to 65535 in the delegate I already have, so the textbox validation stays the single gatekeeper. I'd rather do that than add range checks later in the save path. The comment next to the save call quotes the limits, so it needs to say 0 to 65535 as well.

The lower bound of 0 stays as it is. Any port setting already saved above 65535 isn't fixed by this change and probably needs a look separately. A test should show that 65535 is accepted and 65536 is rejected.